When the ISG service is not installed, the helper methods for stopping, starting, restarting, enabling and disabling it crash instead of doing nothing. Restart can also act on an outdated status, and failed start-mode changes go unnoticed. Missing services should be tolerated, and failures should be logged.

Each public method in ISGServiceHelper calls GetService() and then uses the controller directly. When the service is absent and that returns null, Stop, Start, Restart, Enable and Disable all dereference null. My fix is an early return on a null controller in each method, rather than throwing, because callers treat a missing service as "nothing to do." Restart also reads controller.Status from a controller that is probably cached, so I call Refresh() first. Otherwise a stale Running or Stopped value decides whether Stop is called. For Enable and Disable I check the ChangeStartMode return value. A nonzero code means the mode did not change, so I log it as an error.

The test extends the restart case. It moves the directory behind ServiceFile("status") out of the way and clears the cached static _isgServiceController through reflection, so GetService looks the service up again. Then it checks that Restart does not throw, that IsRunning() is false, and that GetStatus() reports "Not found". GetStatus probably already maps a missing controller to that text, but I still need to check. The finally block moves the directory back and clears the cache again, so later tests see the real service.